The report query's filters misbehave. Passing several comma-separated lot numbers or equipment codes matches nothing, because the whole string is treated as one value. Giving a start time without an end time adds an empty upper bound. Multi-value filters and an open-ended time range should both work.

Today `lotNumber` and `equipmentCode` have their quotes doubled and are then handed to `string.Join("','", ...)` as a single string. That resolves to the params overload with one element, so Join returns the input unchanged. An input like "A,B" becomes `IN ('A,B')`, which matches only that literal value. Splitting on ',' before the join gives each value its own quoted entry. The single-value case still yields `IN ('A')`. Doubling quotes before the split is fine because a quote cannot contain a comma. I don't trim the pieces, so values with spaces after the commas keep those spaces. Callers probably need a look to confirm how they build the list.

Inside the `startTime` branch, the `<=` clause is appended even when `endTime` is null or empty, which compares `[PhaseTime]` against ''. I'll append that clause only when `endTime` has a value. Tests should check three things: "A,B" produces two IN entries, a single code is unchanged, and a start time with no end time adds no upper bound.